Filtering the managed event grid by event type can fail or behave unpredictably. The background work that decides which rows stay visible enumerates the grid's rows and reads their tags off the UI thread. Filtering should work reliably without touching grid controls from a worker thread.

Right now the handler disables `dvManaged` and starts a task with `Task.Factory.StartNew`. Inside that task it walks `dvManaged.Rows`, reads each row's `Tag` as `EventData`, and calls `IsRowVisible` with the selected filter types. The results then go through `ContinueWith`, which sets `Row.Visible` on the UI context. The trouble is that the row enumeration and the `Tag` reads run on a pool thread. WinForms controls are not meant to be accessed that way, so the work can throw or see the row collection mid-change.

My fix is to snapshot the rows together with their `EventData` into a list on the UI thread, before `dvManaged.Enabled = false`. The task then only runs `IsRowVisible` over that plain list. I prefer this to marshalling each access back with Invoke, because it keeps the heavy filtering off the UI thread and the snapshot itself is cheap. The visibility step stays unchanged, still running through the captured context.

One edge case: a row whose `Tag` isn't an `EventData` is still handed over as null, as before. Whether `IsRowVisible` copes with null probably needs a check.

A test should show that filtering sets visibility correctly, and that it no longer reads grid rows from a non-UI thread.